The Starting and Continuing properties of CalendarDay construct a `ReadOnlyList<CalendarEntry>`, a type the framework does not provide, so the Beacon.Core code probably fails to build. Both properties should go on returning read-only lists that callers cannot modify.

Each property filters Entries by comparing StartsOn with Date, with == for Starting and != for Continuing. It copies the result into a fresh List and then wraps that in `ReadOnlyList<CalendarEntry>`. That name is not a BCL type. Unless something in the project defines it, it does not resolve, and both properties break. I will wrap the copy in `ReadOnlyCollection<T>` from System.Collections.ObjectModel and add that using. Calling AsReadOnly() on the list would give the same type. Returning the bare List would satisfy IReadOnlyList, but a caller could cast it back and mutate it. The filtering stays as it is, and so does the doc comment's promise that both lists are rebuilt on every read.

I still need to search for other uses of ReadOnlyList elsewhere. A test should pin down three things. The two lists partition Entries with no overlap. An empty day gives two empty lists. Each returned list reports IList.IsReadOnly as true, and adding through IList throws.